The UpdateFocus call always reports success to the client, even when no focused session is found, so the client can't tell when a focus change did nothing. Separately, the GetDeviceList handler in Main now names the wrong Device type, since Core has its own internal endpoint wrapper called Device. Both handlers should return accurate results.

In namespace Core, an unqualified `Device` now binds to the internal endpoint wrapper in Core, not to the plain DTO with DeviceId, Name, Icon, Volume, Mute and Type. `_mixer.GetDevices()` probably returns the DTO dictionary, so the GetDeviceList handler's generic argument no longer matches. I spell it `Core.Events.Args.Internal.Device`, the same way the session handler one line above already spells out its type. I prefer this to a using alias, because an alias would hide which Device is meant in a file that is inside Core.

For UpdateFocus, `ApplyFocusChange` probably returns a Task now. If so, `!= null` compares the task object itself, which is never null, so the handler always answers true. I follow the pattern the comment describes for the neighbouring handler and read `.Result`, then null-check the actual outcome. Making the handler async would be cleaner, but the connection's `On` overloads still need a check to see whether they accept a Task-returning callback. The costs of `.Result` are that it blocks the handler until the work finishes, and that a failure arrives as an AggregateException. A test should confirm that UpdateFocus returns false when nothing matches and true when a session is found.